The admin device list DTO repeats every field of the single-device detail record: Id, ManufacturerId, Model, Protocol, ImagePath, AdditionalInfo, SortOrder, SupportStatus. The two can drift apart when a field is added to one and not the other. The list record should always carry the full device record plus the manufacturer's name.

Right now SupportedDeviceDto declares its own copy of the device fields (Id, ManufacturerId, Model, Protocol, ImagePath, AdditionalInfo, SortOrder, SupportStatus) next to ManufacturerName. That is also the only reason this file imports ZaltaRo.Contracts.Enums, for DeviceSupportStatus. SupportedDeviceDetailDto probably carries the same set. I want the list type to be "detail plus manufacturer name" by construction, so I'll make SupportedDeviceDto derive from SupportedDeviceDetailDto and keep only ManufacturerName. The enum using can then go, assuming nothing else in this file needs it. I prefer this to composition, such as a nested Detail property, because flat inheritance keeps the serialized JSON shape the same for existing clients.

Before relying on that, I still need to check that SupportedDeviceDetailDto has exactly those properties with the same names, types and defaults, for example Model initialized to string.Empty and ImagePath nullable. If it has extra fields, the list payload grows. Any mapping code that builds SupportedDeviceDto should still compile, since the property names don't change. A serialization test should confirm the list JSON keeps every previous property plus manufacturerName.